Configurable constants are read with bare integer ids. Examples are GetConfigDataConfigableConst(59) for the tech-upgrade captain main-properties cost multiplier and (58) for the rate that converts tech upgrade time into real money. A reader cannot tell which setting a number refers to without checking the config table, and a wrong number goes unnoticed. Every lookup should name the constant it reads. The behaviour and values must stay exactly the same.

In this file there are three lookups. Two of them read constant 59 as a cost multiplier in the tech-level cost and upgrade-time paths. The third is CalcRealMoneyCostByTechUpgradeTime, which reads constant 58 and returns Math.Ceiling(seconds / value). Nothing at any of the call sites says what 59 or 58 means. The same habit appears across the codebase, for example 102 for the PVP target level minimum and hex forms like 0x130 for flagship energy percentages. So I will update the other call sites in the same sweep rather than this file alone.

There is probably a generated ConfigableConstId enum that holds these names. I will cast the matching members to int at each call: ConfigableConstId_TechUpgradeCaptainMainPropertiesCostMulti for 59 and ConfigableConstId_TechUpgradeTimeExchangeRate2RealMoney for 58. I could add local named ints or a wrapper taking the enum. The enum is already the source of truth, though, and a cast keeps the GetConfigDataConfigableConst signature unchanged for every caller. The one risk is choosing a member whose value is not the old literal. I need to check each enum value against the number it replaces, especially the hex ones, because a mismatch would silently read a different setting.

The comment in CalcRealMoneyCostByTechUpgradeTime still says "configurable const 58". That stays true, but I may reword it to use the name. The rounding example in that comment is unaffected. There is no behaviour change to test. Existing tests of the cost and real-money calculation should still pass, and a quick assertion that each enum member equals its former literal would pin the mapping down.